The fail menu reports a level failure to analytics as soon as the scene loads. It does this even though the player has not failed, because the menu is briefly active before it hides itself. The fail screen also throws if no main state machine exists, though its enable handling copes with that case. Failure analytics should count only real fails, and the screen should draw without a main state machine.

Right now `Start` hides the menu by setting `gameObject.active = false`, and `OnEnable` calls `FlurryPlugin.playerFailsLevel()` without any condition. The object starts active in the scene, so `OnEnable` runs once at load before `Start` has hidden it. That sends a false fail event. Later enables come from whatever shows the menu on a real fail, and they happen after `Start`. So I'll set a `started` flag at the top of `Start` and only report the fail when it is true. I prefer this to starting the object inactive in the scene. Inactive objects don't run `Start`, so that would change when the hide runs and probably where `main` gets resolved. The rest of `OnEnable`, such as the `FindObjectOfType` lookups, keeps running on every enable.

In `OnGUI`, `main.currentLevelType` and `basicTypes[0]` are used without a check, even though a comment there says `OnEnable` handles a missing `main`. I'll guard both with `main`, leaving `golemTypeString` null in that case. The image-loading code in the cubo loop probably just concatenates this string, so null should act as an empty prefix. That still needs a look. A test should show that loading a scene sends no fail event, that a later activation sends exactly one, and that `OnGUI` with no `MainStateMachine` draws without a null reference.